Searching contacts by company leaves out any organization that has no people attached. Such a company should still come back as a single result, with its id and name and no contact, so a user can pick that company for a quote.

The company lookup test checks that a company search returns its contacts, with the primary email and phone, but nothing covers an organization with no people. The company search probably builds one result per person it finds under each matching organization. An empty organization then produces no row at all, which makes the company invisible to the user. What I want is a single result for that organization: CompanyId and CompanyName filled in, and ContactId left at 0 to mean "no contact".

The people-under-an-organization call may also give back null instead of an empty list. ListAinB's fallback to an empty list is going away, so the search code has to treat null and empty the same way. The test fixtures need an organization with id 4 named "Acme US" that has no persons, and I still need to check that it is there. The new test asserts one result for "acme" with those exact ids and that name.